The level-start logging and the level-model lookup in LevelHandler carry needless clutter: a throwaway string variable used only to build a log message, and a doubled `transform.transform` when fetching the level's child. Tidy these so the code reads plainly without changing behaviour.

Right now, when `currentLevel` is at or below `GameConstants.TotalLevels`, the code converts it to a string in a local called `level` and then concatenates that into the `logScreen` message. C# string concatenation already converts an int, so the local adds nothing. Inlining `currentLevel` gives the same "Level N Started." text. Separately, `transform.transform.GetChild(currentLevel)` works only because a Transform's `transform` returns itself. Dropping the repeat changes nothing at runtime.

I keep this to pure cleanup. I won't touch the branch for robot battles above `TotalLevels`. I also leave the order alone: activating the level's child, then requesting the spawn. The same temp-string pattern exists in the other logging calls, so it's worth doing the same inlining there for consistency. There's no new logic to test. A quick check that the logged text and the activated level object are unchanged is enough.